The level generator and several related race scripts contain clutter that triggers compiler and IDE warnings and makes the code harder to read. There are temporary variables that are assigned once and used once or never, floor conversions wrapped around values that are already integers, a string converted to a string, and casts on values that already have the target type. I want this noise cleaned up so the warnings go away and the intent is obvious to the next reader. Gameplay must not change: same track selection, obstacle patterns, ambulance spawning, AI setup and ranking.

In GenerateTrack, selectedChapter is copied into a local called track, and the switch reads that copy. It adds nothing, so the switch can read selectedChapter directly. The static-obstacle code picks a pattern with Mathf.FloorToInt(UnityEngine.Random.Range(0, 4)), and does the same with 6 and with 2. The existing comment already says the int overload returns 0 to 3. That makes the floor a no-op: an int goes in, becomes a float, and is floored back to the same int. The three branches also build a StaticList into a temp variable and then add it. An inline object initializer passed straight to staticLists.Add says the same thing with less code. The ambulance spawn copies ambulance into obs just to pass it to Instantiate.

The one change that deserves a closer look is aiProfile.Profilename.ToString() being assigned to aISpawner.AiName. Profilename is probably already a string, and the assignment without ToString will only compile if it is, so the build confirms that. There is one behavioral edge. Calling ToString on a null string throws, while assigning it directly just stores null. So a profile with no name would now reach the spawner as null instead of failing at this point. That only matters if some profile can lack a name. It still needs a look at how AiName is consumed, but it does not change the happy path.

I'm choosing plain removals over broader restructuring. For example, I could merge the three lane-type branches or swap the index switches for lookup tables. Either would mix refactoring with cleanup and make it harder to confirm that nothing moved. The random draws stay in the same places, so the pattern distribution is exactly what it was.

The same kind of noise sits in neighbouring scripts, and I'll clean it in the same pass. In LoadPlayerCar, the clone local from Instantiate is never used. In FinishLine, a time local is always 0f, so I can pass 0f inline. It also has an `as GameObject` cast on the generic Instantiate, which already returns GameObject. In Countdown, StartTimer sets a startTime local that nothing reads. In PlayerProfile there is an unused Updateprofile created with new empty(). Dropping that removes a constructor call, so I should check that the empty constructor has no side effects before I consider it safe.

Testing is mostly about showing that nothing changed. The project should build cleanly and the unused-variable and redundant-cast warnings should be gone. In play, each chapter should still load its own road, start and finish prefabs. Obstacle rows of one, two and three lanes should still appear in all their pattern variants, ambulances should still spawn up to MaxSpawnRange, and AI cars should show their profile names. Unfinished AI cars should still be ranked with a time of zero, and the race-over panel should still be created only once.